Two model objects that carry identical unknown JSON properties never compare as equal, because extra properties are compared by reference. Equality and hashing across the vSphere model classes should treat matching extension data as equal, so deserialized objects can be compared and deduplicated reliably.

Right now Equals compares the declared fields and then ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two objects deserialized from the same JSON fail it whenever AdditionalProperties returns distinct instances. GetHashCode has the same flaw, since it calls AdditionalProperties.GetHashCode(). I'll compare the backing _jsonExtensionData with JToken.DeepEquals instead and hash it with JToken.EqualityComparer.GetHashCode. That gives structural equality from Newtonsoft's own JSON comparer, rather than a hand-written dictionary comparison that would still need JToken value equality underneath.

The same pattern repeats across many model classes, so each one needs the same edit. Every file also needs a using for Newtonsoft.Json.Linq, which still needs a look. The hash guard still tests AdditionalProperties != null and not the field. I should confirm how that property relates to _jsonExtensionData when the data is null. A test should deserialize the same JSON with an unknown key twice and assert Equals is true and the hash codes match. It should also check that a differing extra value makes Equals false.